The server tests start the relay server with the shared system temp directory as its data directory. Anything the server writes there then persists across runs and can collide with other tests or stale state. Each test run should give the server a fresh, isolated directory of its own.

In ServerTests, both Relays_between_host_and_client_and_reports_disconnects and A_client_of_an_unknown_host_is_refused_and_disconnected launch a RunningProgram "Server" with the port and Path.GetTempPath() as its third argument. That argument is probably the server's working or data directory. Pointing it at the whole shared temp folder lets files left there by earlier runs, by the other test, or by other test classes leak in. That makes results order-dependent. The launcher tests are being made more independent in the same spirit, with real separate processes and lock files instead of in-process mutexes.

The simplest fix is Directory.CreateTempSubdirectory with a recognisable prefix like "talvolia-server". Every call gets a unique empty folder, so I don't have to invent naming or clean up beforehand. I'd rather not hand-build a Path.Combine with a GUID, since the framework already does that. The folders are not deleted afterwards; that is acceptable for temp. The tests themselves should still wait for "Server Running." and exercise relaying and refusal unchanged.